When a caller of iMESMail sets SslProtocols (for example, to restrict to TLS 1.1), the restriction has no effect on the connection. The TLS handshake happens inside Connect/ConnectAsync using whatever protocols the underlying client already had, and the chosen value is only applied afterwards. Both SendMail and SendMailAsync should negotiate with exactly the protocols the caller sets, so that servers which only accept certain TLS versions can be reached, and so that the value reported back matches what was actually offered.

Right now, in both the sync and async send paths, SslProtocols is first defaulted from the sender or client if it has no value. Then Connect or ConnectAsync runs with Host, Port and sso. Only after that is the caller's SslProtocols copied onto the client. The existing comment on the sync path even says this ordering means the setting does not govern the handshake. In the async path, info.SslProtocols records the client's value after connect, so it reports a protocol set that was never used.

The fix is to move the assignment of SslProtocols onto the sender or client ahead of the connect call in both methods. I'll leave the defaulting step where it is, so an unset property still picks up the client's own default. I'll also drop the misleading comment. Recording info.SslProtocols after connect stays as it is, and it now matches what was offered. I could try to reconfigure after the handshake or reconnect instead, but neither makes sense. The protocol set only matters during negotiation.

A test should check the bytes actually on the wire, not just read the property back. I'll open a loopback TcpListener on an ephemeral port, point iMESMail at it with SecureSocketOptions = 2 and SslProtocols = Tls11, and read the first 11 bytes. Since nothing answers the handshake, the send has to fail. For the async path, the failure probably arrives through the callback's MESSentInfo.Exception, so I rethrow it. Then I assert on four bytes: the record type 0x16 at byte 0, the handshake type 1 at byte 5, and the version 3,2 at bytes 9–10. I run this for both SendMail and SendMailAsync.